When one of the handheld UI tests times out waiting for a condition, the only message is a bare "Assert.True() Failure". Nothing says which windows were open, what mode or state the main window was in, or how many samples it had taken. A stray dialog or a stuck state is hard to tell apart from a real regression. Waits in this test class should fail with a description of what the screen showed. Teardown should also leave the app back in Continuous mode without being held up because the last run's data still counts as unsaved.

Every asserted wait in this test class is written as Assert.True(App.WaitUntil(...)), sometimes with a longer timeout of 15000 or 5000. WaitUntil only returns a bool, so on timeout xUnit reports a false assertion with no context. These tests drive a real form on its own STA thread, with message boxes, wait boxes and dialogs appearing as the app changes state. The first question after any failure is what was on screen. Was a "Please accelerate" wait box still up? Had an "un-saved data" prompt appeared? Was the state READY instead of STOPPED? The current failure message answers none of these.

The test helper class is getting an App.Expect(condition, timeoutMs = 10000). It wraps WaitUntil and appends a snapshot of the screen to the failure: the visible forms with their message text or title, the mode label, the main form's currentState, and the sample count. I plan to use it for every asserted wait here. It replaces the wrapped form one for one: bare calls keep the helper's default, and the 15000 and 5000 timeouts are passed through unchanged. Nothing in this class uses the bool from those asserted waits, so Expect returning void loses nothing. The other choice is a custom message at each call site. That would repeat the same snapshot code dozens of times and drift out of step, so a single helper is better. The other test files are moving to the same call, which keeps the style consistent.

I leave the waits in teardown as plain WaitUntil with no assertion. Cleanup should do its best and not throw a second failure that hides the test's real one. The assertions that check a value directly, such as Assert.Contains on the wait box message, Assert.Equal on State and Assert.InRange on labels, stay as they are. They already report the expected and actual values.

The teardown ordering needs a fix. It currently clicks modeContMenu, waits for "Mode: Continuous" and STOPPED, and only then sets dataStatus to NO_DATA. A test that stopped with recorded data leaves dataStatus marked as unsaved. Switching mode is probably one of the actions that asks about unsaved data, much as clear does with its "un-saved data" prompt. So the mode click can raise a message box that nothing answers, and the wait for Continuous mode then times out. I move the dataStatus reset ahead of the mode click so the switch goes straight through. The folder and data directory cleanup stays where it is.

One edge case is that the snapshot runs on the failure path. It goes through Get onto the UI thread and reads fields on main, so it relies on the UI thread still pumping messages, and a truly hung form could stall the report too. I accept that, because the common failures here are unexpected dialogs, not deadlocks. Conditions that assign inside the lambda, like capturing slide or cali, still work, since Expect passes the same delegate to WaitUntil.

Tests should show the same behaviour as before when every condition is met. When one is not, the failure message should now name the open windows and the mode, state and sample count. Teardown should reach "Mode: Continuous" even after a test that stopped with unsaved data, such as the summary and graph tests.